The stage tests only check the screen after clearing a stage or sweeping. They never check that the result is actually saved on the server. If a clear or sweep changed gold, meat, items or hero progress only on the client, a restart would lose it and these tests would still pass. Each test should also confirm that the user's state is unchanged after the game restarts.

Right now the stage-clear test ends once it has checked that Account.progressNormal is 700010 and that the stage info dialog's next button is interactable. The sweep test ends once the ticket shop dialog opens after the "no sweep tickets" message. Neither checks that what the client shows matches what the server stored. A shared helper on Play, AssertKeptOverRestart, is being added alongside this. It waits for replies to settle, snapshots meat, its charge time, gold, diamonds, hero level/exp and item counts, restarts with the device id, and compares the two.

The cleanest fix is to call that helper at the end of both tests. Each call passes the device id the test already uses ("stage-clear" and "stage-sweep"), so the restart reloads the same account. I call it last, after the tests' own Play.Until waits, because in the sweep test the ticket shop dialog would be gone after the restart. The helper waits for pending replies itself, so I need no extra wait before it.